The profiler lets me define an event session, but I can't narrow what the grid shows by a column's value. I especially can't narrow it by time, for example "only events after 11:00 and before 12:00". I want to open a filter editor on a column, add one or more conditions that fit the column's kind (text, number or date), and have them join the session's existing filter. Date conditions should be applied by the profiler itself, so a time window works even where the server cannot compare dates. The filters should also stay part of the saved session definition.

The serializable session model in XEventsProfiler.XML already covers event_sessions and its event_session property, plus column classes with display and show attributes. What it lacks is a predicate leaf that can judge a value. There are no types for the comparator or the event field a leaf points at. The choice enums that the boolean and unary expression nodes need to tell and, or, not and leaf apart are also missing. So a filter tree can be held as data but not evaluated, and a column has nowhere to hold conditions the user is still editing.

For dates I'm putting the comparison into pred_leaf.eval(DateTimeOffset). It parses the leaf's value with DateTimeOffset.Parse and switches on comparator.name, where ">datetime" means strictly after and "<datetime" means strictly before. Any other comparator returns true, provided its value parses as a date. That default matters: text and number comparators like "=" or "like" are the server's job. A leaf the client doesn't understand must not hide rows, or an and-node would reject everything. Both bounds are strict, so an event exactly on the limit fails both.

I could keep client-side date filters in a separate list beside the session. I'd rather have them live in the same predicate tree as ordinary leaves with their own comparator names. That way they serialize with the session and can be combined with and/or through the existing expression nodes. The cost is that these comparator names mean nothing to the server. Whatever builds the server-side session from this tree probably has to drop or skip them, and that path still needs a look.

Alongside this I'm adding ToString overrides so leaves read well in a list: the comparator as "[package].[name]", the event field as "[field]", and the leaf as comparator, item and value. I'm also adding a small UIPredicate holder with Operator and Value for conditions the user is editing, shown as "operator value". The remaining column, target, parameter, infer and mode types and enums (melretro_column_type among them) fill out the schema. The column filter form needs that enum to offer > and < for dates, equality and range operators for numbers, and like or not like for text. event_sessions gains ToXmlStream, which serializes into a MemoryStream and rewinds it to position 0 so a caller can read it straight away. It is probably meant for handing the current session to something that loads XML.

Other pieces must follow. melretro_gridcolumnsColumn needs a UIPredicates list, a predicate property and a step that folds the pending conditions into the predicate with and, then clears the list. unary_expr and boolean_expr need eval methods that walk the tree using the choice enums. The session needs a way to look up a column by name. The column filter dialog has to write back to UIPredicates only on OK. One open question is whether XmlSerializer will pick up UIPredicate's public fields through the column's list. That list should probably be excluded from serialization, because it is transient.

Tests should pin down several things. The date leaf must return true and false on both sides of the limit for each comparator. Two date conditions on a StartTime column must combine as an and: after folding, the pending list is empty, a time inside the window passes, and times before and after it fail. An or nested under an and must need the left side plus either right side. Values in the tests should use the round-trip "o" format so parsing doesn't depend on the machine's culture.